The shell change-notification handler keeps the time of the last event in a field misspelled as "Trick" count. The name misleads readers of the duplicate-event suppression logic. It should read as a tick count, with no change in behaviour.

The handler drops an incoming notification when four things hold. The event is not an association or image-list change. It matches PrevEvent. Its first pidl compares equal to PrevPidl1. Fewer than 2500 ticks have passed since the last dispatched event, measured as Environment.TickCount minus PrevTrickCount. Before dispatching, it stores a copy of Pidl1 and refreshes the timestamp. The only problem is the name: "Trick" reads like something clever, when the field just holds an Environment.TickCount value. Renaming it to PrevTickCount makes the 2500 threshold easier to follow.

The field is private, so only three places need the rename: the declaration, the comparison and the assignment. No serialization or reflection should depend on it, though that is worth a quick search. The rename changes no behaviour, so no new test is needed. Any existing test of duplicate suppression within the window should pass unchanged.

The related naming cleanups in the other files are separate and independent.